Setting the tool configuration can fail partway, and today the failure is swallowed. The error is only written to the saved log, so callers believe the configuration succeeded. Errors should reach the caller so that its task fails and the failure can be handled or reported.

Right now both catch blocks do the same thing. One is in the tool configuration method, and the other sits later inside the #if region. Each appends the message and stack trace to LogStr, calls SaveToFile, and then returns normally. The caller's task completes successfully even when only some steps reached the tool. The existing comment says so openly: nothing rethrows, and the error surfaces only through the saved log. That is the cause. The exception dies in the catch.

I'll keep the logging and add a bare `throw;` after SaveToFile in both blocks. I use `throw;` rather than `throw ex;` so the original stack trace survives. I also update the comment to say the error is logged and then rethrown. I'm not rolling back the steps already sent. The comment still notes that they stay on the tool. Callers will probably need a look, since any that awaited these methods without a try/catch will now see exceptions. A test should force a mid-sequence failure and check two things: the awaited task faults with the original exception, and the log is still written.